Adding the very first space gives it id 0, which is also what GetSpaceID returns for "not found", so that space can't be told apart from a missing one. Looking up a code-less product by supplier, name and price also breaks when the device's culture uses a comma as its decimal separator, and it may fail to match the stored price exactly. Both lookups should work reliably.

The space-adding method reads all rows from data_space and takes the next id straight from data_spaces.Count. The comment there says the other add methods work differently, and that this is why the first space gets id 0. Because GetSpaceID uses 0 to mean "not found", I want new ids to start at Count + 1, like the other add methods probably do. Rows already saved with id 0 stay as they are. Count-based ids could still clash if rows are ever deleted, and that still needs a look.

For a product with an empty _code, the query appends pd._price straight into the SQL string. That uses the current culture's float formatting, so under a comma-decimal locale the WHERE clause is invalid or wrong. Default float formatting may also not round-trip to the stored value. I'll cast to double and format with "R" and CultureInfo.InvariantCulture. That never gives a decimal comma and gives a string that round-trips. I'll also switch the name literal to single quotes, the standard SQL string literal, and escape ' through EscapeSql. Tests should check three things: the first space gets id 1 and GetSpaceID finds it; a code-less product is matched under a comma-decimal culture; and a product name containing an apostrophe still matches.